When saving a layout in the multi-designer fails, for example because the layout's folder no longer exists, the dialog shows the "予期せぬエラーが発生しました。" message and then closes anyway. The user loses whatever design work was not saved. The wanted behaviour is for the designer to stay open after a failed save, keeping the design, so the user can fix the cause and press save again. A save that succeeds should still close the dialog as it does now.

Today the catch around the save in the multi-designer shows the error message box and then calls Dispose(). The comment there says this is deliberate, because ExitProcess has already logged the exception. The shared catch in the save helper logs through ActiveReportsLog.WriteExceptionLog and rethrows, and its comment repeats that every caller then disposes the dialog even after a failed save. As a result, any save error throws away the user's design. I will drop the Dispose() from that catch and keep the message. I will also rewrite both comments so they say the dialog stays open after a failed save. The logging and the rethrow stay exactly as they are.

To test this, I need the message boxes to be answered, not just closed. The save path probably asks a Yes/No confirmation before it saves, and closing that box would count as a cancel. So MessageBoxCloser gets an optional DialogResult whose default is Cancel, and it sets DialogResult on each box it finds. Setting Cancel closes the box the same way Close() did, so the existing tests keep their behaviour.

The new test copies pr_payrollStatement.rdlx into a layouts folder and points the private rpPath field at that copy. It runs the load handler, deletes the folder, and clicks save while answering Yes, then asserts that the form is not disposed. It then recreates the folder, saves again, and asserts that the form is disposed and that the file contains "<Report". That pins down both halves: a failure keeps the dialog, and a later retry works.